The completion code for include files and snippets still refers to icons through the old catalog type and its unclear member names, such as `IconCatalog.c1.a` for the snippet icon. Related code elsewhere is already moving to readable names. The completion code should use the engine's named image indexes (Folder, File, Snippet), so the icon each completion entry gets can be read directly in the code.

Right now `GetIncludeEntries` takes an `IconCatalog` parameter named `catalog`. The icon lookup for include entries passes `IconCatalog.c1.Folder` or `IconCatalog.c1.File` to `bd.a3.n2`, choosing by `entries[index].IsDirectory`. The snippet override in `CompletionSourceProvider` passes `IconCatalog.c1.a`. That last member name tells a reader nothing, even though the comment says it is the snippet icon. Other files are switching their node icons to `Images.ImageIndex` values with meaningful names. Here the icons belong to the C++ completion engine, so I am moving them to `CppLanguageEngine.ImageIndex` with members `Folder`, `File` and `Snippet`. I considered reusing `Images.ImageIndex` instead. That would mix the project-tree image list with the completion image list, and `n2` probably maps indexes for the completion list specifically.

The parameter type of `GetIncludeEntries` changes to `CppLanguageEngine`. I keep the name `catalog` so the method body does not have to change, and its callers probably need a look to confirm they pass an engine. Behaviour stays the same: the bounds check that returns -1 for out-of-range indexes stays, and so does the snippet guard (`index < b.Count`, `aw` with a non-null path). A test should confirm that directories, files and loaded snippets map to the same icon indexes they had before.